Some local variable names mislead readers. In the divination reply path, a value read from the `user_address` setting is called `uname`. In the cue builder, a string array is called `sb`, which suggests a StringBuilder. Rename these locals so each name says what it holds, with no change in behaviour, and make the same kind of fix in other files.

In the reply method, the text is trimmed, the `user_address` setting is read into `uname`, and the result is passed to `UserProfile.LockUserAddress`. "uname" reads like a user name, but the value is the address the reply must use, so I am renaming it `userAddress`, matching the setting key. In the cue-building method, `sb` is a string array of localized cue lines that ends up in `string.Join("\n", ...)`. Nothing is appended to it, so the StringBuilder-style name misleads. `lines` fits, because each element is one line of the joined cue.

These are plain local renames, so behaviour stays the same. The setting key, the order of trim then lock, the blank-to-null return and the newline join all stay as they are. I keep the comment about running after trimming, since it still holds. Each new name has to be unused in its method, and I will check that no other reference to the old names remains. The same cleanup goes into the letter and migration files. Existing tests of the reply and the cue text should pass without changes.